The profanity filter no longer builds against the current asset manager API. The asset manager now expects each synchronous simple load to state its preload behaviour explicitly. Its cache-policy, preload-type and data-state names have also changed, and the second argument of `Get<T>` is now positional. The filter's description/settings loading and its background trie loading need to be brought in line with that API. The behaviour must stay the same: description and settings are available before any trie load reads their paths, and the trie callback only acts once the asset is actually loaded.

Right now `Activate` calls `GetSimpleSync` with only a path, once for the description and once for the settings it points to. `LoadPrefixTrieFromAssetBundle` builds a `LoadingDescriptor` with `CachePolicy.Cache` and `PreloadAssetsType.Background`, plus a factory that deserializes a `PatriciaVoidTrie`. It then subscribes and, in the callback, calls `Get<PatriciaVoidTrie>(descr)` and returns early unless the state is `DataState.Ready`. All of these use names or call shapes that the asset manager has moved away from. The same migration runs through the other modules, which now pass a preload type to `GetSimpleSync`, use the `Mutable` policy and call `Get<T>` with a positional `true` where they used to write `forceSynchronous: true`.

For the two synchronous loads I pass `PreloadAssetsType.None`. They are plain one-off reads whose result is needed immediately, and the comment in `Activate` depends on them being non-null before `OnStateChanged` touches any trie path. This matches what the storage manager, rate-us and in-place reward code do for their synchronous loads. For the trie, `Immutable` is the natural successor to `Cache`, since the deserialized trie is not mutated after loading. `OnlyInBackground` keeps the old background preload intent. In the subscription callback I call `Get` with `false` so it doesn't force a synchronous load. Forcing one there would defeat the asynchronous path, and the early-return logic already copes with a not-yet-ready asset. The readiness check moves from `Ready` to `Loaded`.

The edge case to keep in mind is the subscription firing before the asset is loaded. Those calls must still be ignored, with the subscription kept alive. A test should check that description and settings are non-null right after activation, and that `onDone` runs only once the holder reports `Loaded`. It should also check that earlier callbacks neither invoke `onDone` nor drop the subscription.